How command parameter names are formed in bulk operations is currently tied to settings that have nothing to do with parameter naming. Turning on lowercase forcing quietly switches the row part of every parameter name from a batch-relative offset to the absolute row number. The text placed after the "@" comes from a connection-name value. Users who only want lowercase identifiers get different parameter names, and users who need a particular prefix or absolute row indexes have no clear way to ask for them. Parameter prefix and row-index style should each be chosen by its own clearly named option.

Right now every place that builds or binds a bulk parameter name forms it as "@" plus batch.Operation.ConnectionName2, then a row part, then a column position or "IndexStart"/"IndexEnd", then CommandParameterSuffix. The row part depends on ForceLowerCase. In BindRowParameters and BuildInlineStagingSource it is i1 when ForceLowerCase is true and i1 - batch.EndIndex otherwise. In the index range builders and binders, "EndIndex_" is put in front of IndexStart/IndexEnd only when ForceLowerCase is set. So a casing option and a connection-name field are quietly deciding parameter identity.

The problem is the coupling, not the string format. Someone who enables ForceLowerCase for identifier casing also changes every parameter name. Someone who needs absolute row indexes, for example to keep names unique when several batches end up in one command, has to turn on lowercasing to get them. I want two dedicated settings on the operation: CommandParameterPrefixSetting for the text after "@", and CommandParameterAddRowIndexSetting for the choice between absolute and relative row numbers. The concatenation order and the suffix stay exactly as they are, so only the inputs change.

I could keep ForceLowerCase and ConnectionName2 and only add comments, or make the new settings fall back to the old ones. The code shows why a clean swap is better. Each name is built in two places, once when the SQL text is written and once when the value is bound, and the binder looks the parameter up by name. If one side reads the new setting and the other still reads ForceLowerCase, the lookup fails whenever the two differ. So every construction site has to switch in the same step. In this file that means BindRowParameters, both index range binders (the normal one and the one that opens the range from 0 to int.MaxValue), the inline staging source builder, and BuildIndexRangeSource. The comment above BindRowParameters also names ForceLowerCase and needs the same update. Whether the new properties should default to the values the old ones gave, so existing users see no change, still needs checking where the operation's settings are defined.

The same pairs of builder and binder exist in the other SQL builders: the staging VALUES query with SetValueParameters, BuildIndexRangeQuery with its range and row-limit setters, and the merge builder that uses row 0. All of them need the same replacement, comments included, or one provider will break on its own. I also need to look for any other readers of ConnectionName2 or ForceLowerCase that feed parameter names, and make sure that real casing behaviour still reads ForceLowerCase.

The edge cases are the ones already in the format. With the row-index setting off, the offset i1 - batch.EndIndex is relative to EndIndex, and EndIndex is the start of the inclusive range, so offsets count up from 0. With the setting on, both the row names and the "EndIndex_" range prefix appear, and they have to appear on both sides. An empty prefix should give plain "@0_0"-style names. The catch-all range binder writes 0 and int.MaxValue into parameters named with the current batch's EndIndex, so those names must match what BuildIndexRangeSource produced for that same batch.

Tests should build a command and bind it for a batch whose EndIndex is not zero, with each combination of prefix and row-index setting, and check that each bind finds its parameter and that the names in the SQL text match the parameter collection. One test should turn on ForceLowerCase alone and confirm that parameter names no longer change.